When the configurator runs on a machine whose culture uses a comma as the decimal separator (for example Russian), the firmware update check sends the device's current version to the web service in a form the service does not understand, so newer firmware is not offered correctly. The update check should work the same regardless of the user's regional settings.

CheckForFirmwareUpdate builds the request by concatenating StringTable.GetString405(), the current version from v.ToString(), StringTable.GetString406() and the ActivationCode. The plain ToString() follows the thread's current culture. On a ru-RU machine a float such as 1.02 therefore becomes "1,02". The service expects a dot, so the check fails. The fix is to format the float with CultureInfo.InvariantCulture at that spot. Changing the whole application's culture would also change user-facing text, and the version label is meant to stay "1.05". Other places in the project that format or parse numbers for the service probably have the same problem and still need a look.

To test this, I set CultureInfo.DefaultThreadCurrentCulture to ru-RU in the existing online newer-firmware test, so that threads the session starts pick up the comma culture. I reset it to null in a finally block so it does not affect other tests. The test still expects the FlashForm to show "1.05" and "Changes: Faster start". This pins down that a newer version is offered correctly under a comma culture.